Advanced statistics queries fail when a user fills in only one end of the comparison period, either FromCompare or ToCompare. The comparison should run only when both bounds are given. Otherwise the main results should come back normally and no error should be thrown.

The sell statistics method currently enters the comparison block when either FromCompare or ToCompare is non-null. The block then reads both values, and the existing comment admits that .Value throws on a null. So a half-filled comparison range crashes the whole request instead of being ignored. The movement statistics method has the same guard and casts both with (DateTime), so it fails the same way. I'll fix both together so they behave alike.

One option is to fill the missing bound with a default, such as the main period's end. That would guess at user intent. The simpler rule is to require both bounds, which means changing || to && and updating the comment to say so. Edge cases: with both bounds null nothing changes, and with both set the comparison still runs. A test should set only FromCompare, then only ToCompare, and check that no exception is thrown and no comparison rows are added.